The project does not build. Game2 is a partial class, and this file declares the nested enums ShopItemList, PlayerShips and PlayerEquipment, which another part of Game2 also declares. PlayerShips and PlayerEquipment also disagree on member names between the two parts (Alpha/Beta/Cardia against HailShip/ShockWaveShip/DoubleHelixShip). Several files also import XNA namespaces (GamerServices, Net, Storage) that probably cannot be resolved any more. I want Game2 to have a single set of these enums and the build to succeed. The constructor's documentation should name the ship and equipment values that menu ints actually map to.

Right now this part of Game2 declares three private nested enums. ShopItemList lists FrontTower through ArmandaPod. PlayerShips is Alpha, Beta, Cardia. PlayerEquipment is Laser, Plasma, Pulsar. The other part of the same partial class already declares ShopItemList with the same item names, PlayerShips as HailShip, ShockWaveShip, DoubleHelixShip, and PlayerEquipment as Equipment1 through Equipment3. C# does not allow two nested types with the same name in one partial class, so this cannot compile. On top of that, the file imports Microsoft.Xna.Framework.GamerServices, Net and Storage, which are probably unavailable in the framework the project now targets. Nothing in this file appears to need them.

I keep the set in the other part and delete this one. Its names are probably the ones the rest of Game2 uses, though I still need to check that nothing refers to Alpha, Beta, Cardia, Laser, Plasma or Pulsar. This file's doc comments are worth keeping, so I move them next to the surviving enums and rewrite them for the new member names. ShopItemList has the same members in the same order in both places, so ShopItemPrice and anything keyed by its int value keep the same layout. The constructor comment should now say HailShip/ShockWaveShip/DoubleHelixShip and Equipment1/2/3. The cast still accepts any int, and one outside 0 to 2 still yields an unnamed value. I am documenting that, not changing it. I also drop the unused XNA usings here and in the sibling files.

A test should confirm that the project compiles. It should check that constructing Game2 with 0, 1 and 2 gives HailShip, ShockWaveShip and DoubleHelixShip, and Equipment1 to Equipment3. It should also check that ShopItemPrice has an entry for every ShopItemList member, so reading any item's price does not throw.